Validating a lgota moving between two stores today means supplying a receiving contractor, even when the receiver is simply the destination store's own contractor. Callers that only know the source and destination stores need a simple way to produce the validation error or warning for that case.

The class already has CreateError and CreateWarning taking a source store, a destination store and a third argument. It also has a private GetContractor that returns null for an unknown ID instead of throwing. For a plain store-to-store move there is no separate receiving contractor. Callers would have to pass a dummy value themselves, and that spreads the convention around. I'm adding two-argument overloads that forward to the existing three-argument versions with 0. That keeps every rule inside the existing methods. I'd rather not duplicate the logic or add a boolean flag.

What needs checking is that the three-argument versions read 0 as "use the destination store's own contractor". If they pass 0 straight to GetContractor, they get null back. Whether that then falls back correctly needs a look. A test should show that the two-argument result matches the three-argument result when the destination store's contractor ID is passed explicitly.